Marisa's gun has two problems with its special shots. When a shot is saved and loaded while in flight, it does not keep its course. Meteor and comet shots come back with the wrong heading, and comet fragments can scatter away from where the comets were flying. On top of that, firing in meteor or comet mode leaves a stray ordinary projectile (TH_Meteorolite) lying on the map next to the danmaku.

A save and load in the middle of a volley should change nothing. Each mode should put on the map only the things it means to fire.

Each shot's ExposeData is meant to save the exact float position, the root and core points, the radius and the heading so that SpawnSetup can skip its setup on reload. It does not do that. In each of the three shot classes, "direction" is saved twice and angle2 is never saved. So after a load, angle2 falls back to its default and the shot turns off its line. For the meteor, hitpawns is also not saved, so a pawn it already hurt could be hit again after a reload. The comet class also seems to need its step length, "real", to fly at the same speed after a load.

The fix is to save angle2 in place of the duplicate "direction" key, and to add hitpawns (as references) and real where each class needs them. I could instead have SpawnSetup redo its setup when respawningAfterLoad is true. That would rebuild the angles from the current position, not from the launch, and the comments make clear that the saved values are what the shot resumes with. So I keep that design and just save what is missing.

The stray projectile has a separate cause. TryCastShot always spawns projectile2 before it branches on the mode. Modes 1 and 2 then spawn TH_Meteor or TH_Comet things but never use projectile2, so it stays behind. Destroying it with DestroyMode.Vanish at the start of those two branches fixes that and leaves mode 3 as it is. Separately, the hit loops walk GetThingList while damage can destroy or spawn things in those cells. I plan to iterate over a ToList copy so the list is not changed while we loop over it.

In the tests, the two existing mode tests should assert that no TH_Meteorolite is on the map after the cast. For the reload case I'll write a helper that runs ExposeData on the shot in Saving mode, destroys it, makes a fresh thing of the same def, and runs ExposeData on that in LoadingVars mode. It then spawns the new thing in the old cell with respawningAfterLoad true. Scribe.mode has to be set back to Inactive afterwards, or later code would act as if it were still loading. This in-memory round trip only works if the test host's Scribe keeps values between modes. That is worth checking before relying on it.

The new test fires mode 2 at a cell, waits 2 ticks, and reloads every comet. After 28 more ticks, no comets should remain and every TH_Comet_b fragment should have x in 0 to 10. That pins the heading, because a lost angle2 would send fragments off the line. It then sets up mode 1 with a target, reloads the meteor after 2 ticks, and runs 30 more ticks. The target should then have exactly 40 MagicalR360 severity and the shooter no damage. That shows the meteor still reaches its target and does not turn back on the caster.